In the quick help setup, the user types text is moved into a collection of a different kind than the collections that hold the other quick help text entries. As a result it may not be handled like the other entries. All entries should be treated uniformly.

Just after the array of title labels, the code creates a throwaway Form and builds a Form.ControlCollection owned by it. It then AddRanges QH_UserTypesText into that collection, which moves the control out of HelpPanel. The comment says the point is to give it the same collection shape as the other text entries. Form.ControlCollection, though, is the form-specific subclass with its own add and remove handling. That is probably not the same shape as the plain collections holding the other entries. Any later code that treats these collections alike may see a difference.

I will declare and construct a plain Control.ControlCollection over the same form instead. The owner stays the same, so QH_UserTypesText is still moved out of HelpPanel and its parent stays the throwaway form. Only the type of the collection changes, which matches the comment's intent. Nothing else in the method needs to change. What the other entries' collections actually are, and what reads them later, still needs a look. A test should check that QH_UserTypesText ends up outside HelpPanel and is treated the same as the other text entries.